The equivalent circuit editor code has placeholder names like l1, l2 and element1 in the check that looks for a branch parallel to the current model. These names make the parallel-detection logic hard to follow. Rename them so the code reads clearly, and keep its behavior exactly the same.

The method returns null when Model.InConnection or Model.OutConnection is missing. Otherwise it takes the out-elements of the in connection and the in-elements of the out connection. If either list has exactly two entries, it picks the entry that is not Model. It returns that element if the other list also contains it, and null if neither case matches. The names l1 and l2 hide which side each list belongs to, and the lambda parameter element1 looks too much like the local element. I'll rename the lists to inConnectionBranches and outConnectionBranches and the lambda parameter to other. These match the existing comment about outgoing branches.

This is only a rename. The Count == 2 checks, the order of the two branches, and the null returns all stay as they are. I'm not restructuring the method or merging the two symmetric blocks, because that could shift behavior in edge cases, such as both lists having two entries. Nearby code with the same kind of names (shape1/model1 in the loop check, item2 in the menu setup) gets the same treatment. Existing tests for parallel detection should pass unchanged.